On the trial plan, pressing M in the game window switches the player into creative mode, although the Settings form refuses creative on the trial plan. The key should refuse it the same way, so that both routes behave consistently, and a test should cover this.

Today the key handler for M calls Reality.me.mode_change whenever there is a player, without considering the plan. The Settings form (Menus.settings_cb) already refuses creative on the trial plan, so the key is an inconsistent route to the same outcome. I am putting the same rule in the key handler: on trial, a player who is not yet in creative gets the scroll message "Sorry purchase required for creative mode" instead of the mode change. A player already in creative can still press M to leave it. I am not removing the key or routing it through the form, because M should keep working normally off the trial plan.

In the existing typing test in GameWinTests, I extend the same window session. After the text-mode checks, I clear Reality.intextmode so the key reaches the game rather than the text, set Reality.istrial, press M, and record p.iscreative. The test should expect "False", and I rename it to describe both behaviours.